The Progression class has naming that misleads readers. Its XP and level fields are per-instance members, but they carry an `s_` prefix, which in this codebase usually suggests a static. The loop that grants XP counts levels with a variable called `checker`, and that name says nothing about what it holds. Anyone reading or changing the level-up code has to work out these meanings again each time. Please rename these so the names match what they are: instance fields and a count of levels gained. Gameplay, saving and analytics must behave exactly as they do now.

The XP total and the current level live in two private instance fields, `s_current_xp` and `s_current_level`. The level field starts at `DEFAULT_UNLOADED_INT_VALUE`; the XP field is a float initialised from that same constant. Nearby fields such as `m_leveL_two_digit_multiplier` already use the `m_` prefix for instance members. The `s_` prefix wrongly suggests these two are static or shared, and a reader could wrongly assume that every Progression component shares one XP value. Renaming them to `m_current_xp` and `m_current_level` makes them consistent with the other fields. The getters `get_current_xp` and `get_current_level` call `check_progression_data_integrity_int` to load lazily, and the setters assign the field. In `set_current_level` the setter also reports to `FlurryData.register_ending_level`. All of these need the new name and nothing else. The `(int)` cast on the XP float stays as it is.

In the XP-gain method, `checker` starts at 0 and goes up by one on each pass of the while loop. Only the first pass (`== 0`) takes the branch that plays the effects. The value really counts levels gained in this call, so `levels_gained` describes it. I am only renaming here, not restructuring. Turning it into a boolean flag is tempting, but the count might be useful later and the rename is enough to make the intent clear. The loop still relies on `level_up` raising `level_req` before its first yield, and that behaviour does not change.

All of these names are private or local. Even so, I still need to check that nothing else refers to the old field names, for example through reflection or string lookups, and that no serialized inspector data is keyed on them. A test should confirm the behaviour is unchanged. A gain that crosses several thresholds should play effects once, save after each level, and report the ending level to Flurry the same way as before.